The level score's end handler does nothing today. When a level finishes and "end" is sent to the UI object, no finish screen appears. The level-end message should bring up the finish screen, with elapsed time, FINISH and tank name, the same as setting the UI mode by hand does.

Right now `levelscore.end()` has an empty body. Anything that sends "end" to the UI object at level completion gets no reaction. The sea test only gets the finish screen because it sets `ui.Mode = 3` directly, and that hides the gap. I'll have `end()` get the `GameUI` component on the same game object and set its Mode to 3. That reuses the existing finish-screen path and doesn't duplicate the label drawing. It does assume that `levelscore` and `GameUI` are on the same object, which is worth checking.

The test should go through the real route: send "end" with `Host.Message` and stop setting the mode. It should check that `Time.timeScale` reaches 0, which is probably what Mode 3 does, and then check the FINISH and tank labels. I'll also move the frame count to 3725 so the formatted time reads 01:02:05. That exercises the minutes and seconds fields with values other than 1.